The Apple Pay sheet in checkout can hang or crash. After a payment is authorized, the sheet never gets told the result, so it stays stuck spinning. When the user picks a shipping address we can't serve, we show an error alert, but the sheet is never told the address was rejected. Building the summary items can also fail when tax hasn't been computed yet. The sheet should always resolve, show rejected addresses as invalid, and treat missing tax as zero.

The payment-authorized handler passes the device token to ViewModel.AuthorizePayment and then returns without invoking the completion handler it receives. PassKit waits for that callback, so the sheet never leaves its processing state. The fix is to call completion with PKPaymentAuthorizationStatus.Success after AuthorizePayment. The address-selection handler has the same gap. When GetAvailableShippingOptions returns nothing, it presents an alert on the controller and stops, and the existing comment even says that branch never calls completion. I'll call completion there with InvalidShippingPostalAddress and empty shipping-method and summary-item arrays, so the sheet flags the address and the user can pick another. Then I'll update the comment to match.

The summary-item construction casts tax straight to decimal. Since tax is nullable and probably still null before a shipping method is chosen, that cast can throw. Coalescing it to 0.00M keeps the Tax line in place with a zero amount. One caveat: AuthorizePayment's result isn't awaited here, so Success is reported no matter whether the order actually goes through. That's worth a later look, but not a reason to leave the sheet hanging. Tests should pin three things: completion fires exactly once with Success after authorization, an unserviceable address yields InvalidShippingPostalAddress with empty arrays, and null tax produces a zero Tax line.